The AP_BILLDTL schema class types several amount and rate columns as strings, even though they hold numbers. These are the advance amount and rate, the exclusive tax payable and set-off amounts, the further tax amount and rate, the printed sales tax amount, the sales tax payable and set-off, the STSP rate and the withholding tax rate. Their numeric siblings on the same class are already nullable decimals. Because of the mismatch, values have to be parsed by hand, arithmetic is awkward, and mapping from the database can fail or lose precision. These fields should be treated as nullable numeric values, consistent with the other amounts and rates.

AP_BILLDTL is a plain property bag for bill detail rows. Most monetary and rate columns on it are already decimal?, for example BD_DISC_RATE, BD_EXCSDUTY_AMT, BD_SALESTAX_AMT, BD_SALESTAX_RATE and BD_STSP_AMT. A handful of closely related columns are still declared as string: BD_ADV_AMT, BD_ADV_RATE, BD_EXCLSIV_TXAMT_PYBL, BD_EXCLSIV_TXAMT_SETOFF, BD_FURTAX_AMT, BD_FURTAX_RATE, BD_PRT_STAX_AMT, BD_SALES_TAX_PYBLE, BD_SALES_TAX_SETOFF, BD_STSP_RATE and BD_WHTRATE. The clearest case is BD_STSP_AMT, which is decimal? while its partner BD_STSP_RATE is a string. That looks like an inconsistency in how the class was typed, not a deliberate choice. If the underlying columns are numeric, which is probably true, a mapper assigning a database decimal into a string property either fails or relies on implicit conversion. Any caller that does arithmetic with these values has to parse them first.

I plan to change exactly those eleven properties to decimal?. That matches the rest of the class and keeps null meaning "no value", which the string type currently covers with null or an empty string. I considered int? because a few neighbours use it, such as BD_SED_UNITRATE and BD_VAL_EXCLUD_STAX. Rates and amounts can be fractional, though, and the established rate and amount fields are decimal?, so decimal? is the right fit. I also considered leaving the properties as strings and adding parsed companion properties. That would double the surface area and leave two sources of truth, so I'm rejecting it. Non-numeric string fields stay as they are: codes, types, account numbers such as BD_ADV_ACC, BD_FUR_AC and BD_STSP_ACC, and BD_YEAR.

The main risk is the callers. Every place that reads or writes these properties as strings will now fail to compile or behave differently. That includes string concatenation, passing values into text boxes, comparisons with "", and manual decimal.Parse calls. I still need to look at repositories, SQL parameter builders, view models and any serialization of this class. Code that used an empty string to mean "not set" has to switch to null. Code that parsed these values can drop the parsing, but it must handle null instead of throwing. If any JSON or form binding feeds this class, an incoming empty string will no longer bind to decimal? cleanly, so it probably needs checking.

Edge cases include database nulls, which now map naturally to null. Values stored with many decimal places should keep their precision rather than being formatted by a string conversion. Display code that relied on the raw string formatting will now need explicit formatting, or the UI may show different trailing zeros.

A test should map a bill detail row containing numeric values, nulls and fractional rates into AP_BILLDTL. It should assert that each of the retyped fields comes back as the expected decimal, or as null. It should also round-trip the object through the save path, to confirm that the parameters are sent as numeric values and are read back unchanged.